Several test classes each build their own "player with saved progress, restarted on the map" setup by hand, each in a slightly different way. I want one shared way to create that starting state, so account tests and the rest describe only what differs and the seeding cannot drift apart.

Right now `OnMap` in the account tests sets `FB_USER` and starts a first `GameSession`. It then gives level 1 three stars and a best score of 120, opens level 2, runs the optional `prefs`, calls `PlayerPrefs.Save()`, and starts a second session on the same `DataFolder`. The economy, map, boot, tutorial and play tests repeat that same sequence of create, seed, save and restart, with small variations. So I am putting one static factory on `GameSession`. It takes the last open level, the current level and an optional setup callback. For this file that means last open 2 and current 1. The best score of 120 and then `prefs` go in the callback, in that order, so `prefs` can still override what came before. `FB_USER` is still set before anything starts, and `CloseWindows` still runs afterwards.

The factory behaves slightly differently from the old code. It also opens level 1 explicitly, writes 0 stars to level 2, and sets `CurrLevelIndex` to 1, none of which this helper did before. The index probably already defaults to 1, but that needs a look. The existing account tests should pass unchanged. The boot test's map line "1*** 2 3#" checks that exactly this seeded state survives the restart.